When the application's config defines no connection strings, the form crashes instead of starting. It should open normally, and running an export should log "Please define 'Connection Strings' in 'Sql2Csv.exe.config'." so users know what to fix.

Today the form load fills comboBoxDatabase from ConfigurationManager.ConnectionStrings, starting at index 1, and then sets SelectedIndex to 0 unconditionally. With an empty list, that assignment throws. The export path and buttonPreview_Click also call comboBoxDatabase.SelectedItem.ToString() without a guard, which would fail on a null selection. I only set the default selection when the list has items. I wrap both connection reads in the same Items.Count check. That leaves connStr and connType unset, so the "Please define 'Connection Strings'" message can be reported later. I still need to confirm that Execute and Preview actually emit that message.

The test removes every "<add name=" entry from the config file directly, because Mono does not save connection string edits made through Configuration. It then runs a SQLite export and checks that Execute returns null and that the log holds exactly that message.